When the saved library is restored and the library folder is then synced, either at startup because saved titles changed or through the Sync button, titles are not identified the way a fresh import identifies them. A newly added series that only the backend knows, such as one missing from the local metadata database and the library cache, ends up with no id. Movies get no real match attempt either. The window then shows a different set of cards than an import would. A synced library should identify series and movies exactly as the import does, and list each title once, with its current files.

Today `BuildSeriesStructures` runs `EpisodeScanner.ScanEpisodes` over the scan's episodes against the local database. It collects the series titles that matched. Every other series group is given whatever id the library cache recorded for one of its files. Every movie is added straight from the cache in the same way. Nothing in this path asks the backend. A series that only the backend can identify therefore keeps an empty SeriesId, and probably never becomes a ready card. That is what separates a sync from an import.

I don't want to bolt a backend call onto this service. I'd rather feed the same media through the pipeline the import already uses: `LibraryScanOrganizer.BuildFromMedia` with an empty root, then `LibraryStorageExecutor.Execute` with `_dbPath`. That way series go through the local database first and the backend match second, and movies take part too. The existing cache fallback then only handles what that pipeline leaves behind.

The fallback has to skip anything the pipeline already returned, or titles would appear twice. For series I keep the case-insensitive title set, built only from non-movie structures. For movies I add a set of the matched structures' `MoviePath`, compared ordinally ignoring case against each movie's `FilePath`. I still need to check that the pipeline always sets `MoviePath` on the movie structures it returns; otherwise those movies would come back from the cache a second time. `Structures` may be null, so I fall back to an empty list.

The form side changes alongside this. A start-time sync now counts as a folder scan, so the launch scan does not repeat it. Cards that still show an earlier file list give way to the freshly resolved ones. A window test should pin down the behaviour. It needs a second catalogue series that is known only to the backend. After restart it should be listed with its backend id. After the Sync button, each title should appear once, with its current episode count.